The RevocationInfo constructor that takes only a revocation time currently throws for any time earlier than now, so a certificate that was actually revoked in the past can't be represented. Revocation times should be allowed in the past or present and rejected only when they lie in the future.

Right now the single-argument RevocationInfo constructor first rejects null. It then compares revocationTime with a fresh java.util.Date and throws "revocationTime cannot be a past time" when the value is before that clock reading. The doc comment matches this, saying the time must not be earlier than construction. That is backwards for OCSP. A revocation has already happened when it is reported, so a past time is the normal case and a future time is the nonsensical one. I'll flip the check to revocationTime.after(now) and change the message to "cannot be a future time". I'll also fix the summary and inline comment so they say a time equal to now passes and one a millisecond ahead is rejected.

The boundary stays at equality. Before and after are both strict, so a time equal to the construction clock still passes. Tests should pin down that a past date is accepted and a clearly future date throws IllegalArgumentException with the new message. They should also check that null still throws. Any other constructors or callers that relied on the old rule probably need a look.